The request page tests assume that the app state already has an active request when the page first renders. That assumption no longer holds dependably, so tests that type into the URL box or read `Active!.Request` can fail before they check anything real. Each of these tests should set up its own request, so that it covers the page's behaviour and not whatever default state the app happens to start with.

Several tests in `RequestPagesTests` create a `SolveliaTestContext`, render dialogs and then render `RequestsPage` straight away. After that they either drive the tokenized URL input or take `ctx.Get<SolveliaAppState>().Active!.Request`. The null-forgiving operator shows these tests rely on an active request already being there. Persistence is being moved onto a shared JSON file helper, as `VariableState` now does with `JsonFile.Read` and `JsonFile.Write`. Because of that, the app state probably can't promise a seeded default request anymore: on a clean load it may start empty. I could have `RequestsPage` create a request on render, or bring back default seeding in the state. I'd rather not do either. An empty request list is a valid state after loading, and making the page change state during render would hide that.

So each affected test adds a fresh `SolveliaNetworkRequest` through `AddNetworkRequest` before rendering. Where to put it matters. It goes after dialogs are rendered and after any variables are created, and always before `Render<RequestsPage>()`, so the page sees an active request on its first render. The echo-server test needs this too, because its URL input has to land on a real request. Tests I'm not touching probably don't use `Active`, but I still need to check them. Together, the tests should show that once a request is added, it becomes `Active` and the page's input, panel views and variable substitution all act on that request.